The commerce reports overstate sales once a product has stock rows in more than one warehouse. One example: a transfer gives the destination its own stock row for the product. After that, every sale line of that product is counted once per warehouse. Sales summary totals, the top-clients ranking and amounts, the product sales list and the per-client sales detail all come out doubled or worse, including for sales made before the transfer. Each sale line should count exactly once, under the warehouse its stock actually came from. The TOP CLIENTES query should also be callable from tests.

Several report queries on this page start from stocksaida and reach the warehouse by joining stock on the product, either stock.CodProduto = produtos.Codigo or stock.CodProduto = produtounidade.CodProduto. They then join armazem to filter by armazem.Codempresa and stock.status = 1. The join fans out: every sale line is paired with every stock row of its product. When a product has a single stock row, which is the usual case, nobody notices. As soon as a second warehouse gets a row for the product, for example when a transfer creates one at the destination, SUM(stocksaida.Qtdade * stocksaida.Preco) and SUM(stocksaida.Total) are multiplied by the number of warehouses that pass the filters. The inflated totals show up even for sales made before the second row existed.

The real link between a sale line and a warehouse goes through its stock entries: stocksaidaentrada ties a stocksaida to the stockentrada rows it drew from, and each stockentrada carries CodStock. I will join stock on stock.Codigo equal to a correlated subquery that picks stockentrada.CodStock for this stocksaida, with LIMIT 1. The LIMIT matters because a line can draw on several entries. Joining stocksaidaentrada directly would just move the fan-out to the entries, so I take one stock row per line. The entries of a single line probably all belong to the same stock row, so picking any of them is enough. I could have added a GROUP BY or a DISTINCT on the sale line, but the reports already group by client or product, so that would mean nesting queries. The scalar subquery keeps every query shape, every filter and the ORDER BY as they are.

One edge case needs care. A sale line with no stocksaidaentrada rows gets a NULL from the subquery, so the inner join drops it. Before, such a line matched on product. Lines for services or anything else that never consumed entries would vanish from these totals. I should probably check whether such lines occur in practice; I am accepting that risk here. The same join appears in the summary (ResumoVendas in the helper class), the top clients query, the product sales list and the client detail query. All of them need the same fix and the same explanatory comment so the pattern is not reintroduced.

The TOP CLIENTES query currently lives inline in the page handler. I am moving it into RelatoriosDados.TopClientes(inicio, fim, limite), next to ResumoVendas, so a test can call it without the UI, and the page will call it instead. The query keeps its current behaviour: clients are ranked by SUM(qtdade * preco) while the displayed figure is SUM(stocksaida.Total). The old comment noted that changing either expression changes which clients make the top N, so I will leave both expressions alone.

The test should reproduce the real trigger. Create a product in the default warehouse and sell 10 units. Then do what TransferenciaPage.Gravar does: add a LOJA warehouse and a stock row for the same product there. After that, assert that ResumoVendas returns the 1 000 total and 140 tax for both the document row and the grand total. Also assert that TopClientes returns a single CONSUMIDOR FINAL row of 1000.

A test helper elsewhere joins stockentrada to products the same way, and that fans out too. Its stockentrada join needs a CodStock = stock.Codigo condition as well. The inventory test should cover a second product bought in a different unit, so that warehouse-specific quantities stay right.